The Test entity's dialog-raising methods refer to new, edit, new-test and delete interaction requests that the class never declares, so the Test code cannot build and its dialogs cannot open. Test should raise its own dialog requests, as Animal does.

The Invoke* methods under the ITypeCommands section, starting with InvokeOnDialogClosed, already call newInteraction.Raise with a Confirmation. That field, and the other requests these methods use, are not declared in this class, so the names do not resolve. Animal keeps one request per dialog, and its commands now raise a Confirmation whose Content is the entity, then read Confirmed once the dialog closes. The missing declarations should follow that pattern: newInteraction, editInteraction, newTestInteraction and deleteInteraction, each typed InteractionRequest<IConfirmation> so a Confirmation can be raised. I am keeping them as per-instance fields, like Animal's, rather than borrowing Animal's requests. Sharing them would route Test dialogs through Animal's triggers, and Test's dialog action is probably a different one.

The names have to match exactly what the Invoke* methods use, and the views that bind triggers to these requests still need a look. A test should check that each Invoke* method raises its own request with a Confirmation and that the request's callback runs after the dialog closes.